When the receiver reports a satellite numbered outside 1 to 32, such as an augmentation satellite, processing of the raw ranges fails because that number has no GPS slot. Such satellites should be skipped, so that the fix still runs on the real GPS satellites.

The loop over sats.satno turns each 1-based satellite number into an index by subtracting one, then writes SV[n] and Praw[n]. Nothing checks the range first. A number of 0, or one above 32 such as an augmentation satellite's, gives an index outside the 32-slot arrays and the write goes out of bounds. After the loop, satcount is set to sats.satno.Count, which counts every reported satellite, including ones that have no slot.

I will skip any index below 0 or at 32 and above before touching SV or Praw. I will also increment satcount inside the loop, so it counts only the entries actually stored. Setting satcount from the list length would overcount once entries are skipped. A duplicate number still overwrites the earlier range and still adds to satcount twice, the same as today. The code that reads satcount later still needs a look to confirm that this stays consistent. A test should feed in numbers 0, 33 and a high augmentation-style number next to valid ones. It should check that no exception is thrown, that only the valid slots are set, and that satcount matches the valid count.